The Android `Load` method takes its file as `content`, copies it into a local `file`, and then reads from both names. This makes it hard to tell which object the Java `load` call receives. It should use a single name for the file throughout and behave the same as before.

Right now `Load(string providerId, TexturedFile content, Vector2Int textureSize)` starts with `var file = content;`. After that, most reads go through `file`, such as `file.Index`. The `FilterId` passed to both `_javaObject.Call("load", ...)` overloads is still read from `content`. Both names point to the same object, so the alias adds nothing, and the mixed use suggests a difference that does not exist. I will rename the parameter to `file`, drop the local, and read `FilterId` from `file` in both branches.

One thing needs checking first. If the `!_useAtlas` block or the code around `media` ever assigns `file` to something else, `FilterId` would then come from the new object instead of the original one. If such an assignment exists, I should keep a separate name for it. Since the parameter name is part of the override signature, I also need to look for callers that pass the argument by name. A test should confirm that both the atlas and non-atlas paths still send the same index, filter id, and size to the Java side.